When the serial boot tool loads an image without a progress callback set, the block sequence number never advances. The download should number its blocks the same way whether or not a progress callback is attached. Progress reporting must not change how blocks are sequenced.

Right now `SharedAppObjs.sbControl.seqNum` is incremented only inside the `ReportProgressCallback != null` branch, as a side effect of computing `percentComplete`. When nobody registers a callback, `seqNum` stays put for the whole load. Whatever else reads `seqNum` then sees the same value every time, probably for block numbering or acknowledgement. The increment belongs to the load loop, not to progress reporting, so I'm moving the `percentComplete` computation with its `seqNum++` out in front of the callback check. That makes it run once per block unconditionally. The other option is a separate `seqNum++` in an else branch. That splits one counter update across two places for no gain, so I'm not doing it.

Inside the branch, the `percentComplete > percentCompleteAux` test stays as it is. The byte cast still wraps once `seqNum/40` passes 255, and I'm leaving that behaviour untouched. I'm also updating the comment so it no longer says the counter advances only with a callback. Other readers of `seqNum` still need a look to confirm they expect this per-block advance. A test should run a load with the callback null and with it set, and check that `seqNum` ends at the same value in both.